The extended data table fails in two ways. Its CSV-style loading splits lines with the single-separator form of Split, which not every framework we target provides, and the Excel connection-string parsing has the same problem. Any row change or added row on a table with no parent also throws a null reference. Loading and editing tables must work the same on every target, owned or not.

The loader reads the header from data(0) and each later row by splitting on a comma. The header uses Split with one Char plus StringSplitOptions, and the rows use Split with one String plus options. Those single-separator overloads probably exist only on newer runtimes, so the code won't compile or bind the same way everywhere. The array overloads, Split({","c}, options) and Split({","}, options), exist on every framework and behave the same: one separator, empty entries kept. I'll switch to them rather than drop the options argument, because keeping StringSplitOptions.None keeps the empty cells the row loop already skips with its check for "". ExcelOLEConnection.parseConnectionString splits on "," and "=" the same way and needs the same change.

Separately, after AcceptChanges both change handlers call _parent.onExtendedDataTableChanged(Me) unconditionally. A table built without an owner, which is likely now that MulticorpRunner can drive things from the command line, then throws. I'll guard each call with an IsNot Nothing check, so an unowned table still accepts its changes and only skips the notification. Tests should load a CSV with empty cells and check that the columns and values match. They should also add and change a row on a parentless table without an exception, and check that a table with a parent is still notified.